The private helper that reads a profile table is named just `Load`. In this profile-settings class, next to `Get_Value` and `Set_Value`, that name says nothing about what gets loaded, which makes it easy to misread or confuse. It should get a name that says it loads the profile.

`Get_Value` and `Set_Value` both go through a private static `Load(DBLayer_Value profile)`. That helper asks a new `DBLayer_Connection` for the table with the "Profile_Key" and "Profile_Value" columns. It then sets `PrimaryKey` on "Profile_Key" so that `Rows.Find(key)` works. The behavior is fine. The problem is only the bare name `Load`, which hides that it loads a profile table. It could also sit awkwardly beside any other load methods in the project. I'm renaming it `Load_Profile`, following the underscore style of `Get_Value`, `Set_Value` and `Save_Table`.

Because the method is private, the only callers should be the two public methods in this class, and both need the new name. It's still worth a quick search in case anything reaches it by reflection. The body stays exactly as it is. Existing tests only need to confirm that `Get_Value` still returns "" for a missing key, and that `Set_Value` still adds or updates a row and saves it.